Group-buy coupon queries go out with the shop's app key, POI id and shop name pasted raw into the query string. A shop name with spaces, an ampersand or non-ASCII text breaks the request or reaches the server changed. The server then sees values that differ from what was signed. These values should arrive intact.

In this speed-query path the code builds the signature source from appId, app_key, poiid, poiname and the timestamp, hashes it with SHA-1 and lowercases the result. It then reuses gbpostData to build a query string that concatenates the same appKey, GroupBuyStr1 and shopName values verbatim. An '&' in shopName starts a new parameter, and spaces or Chinese characters depend on how GetRequest and the HTTP stack happen to handle them. The server probably decodes something other than the signed text, so verification fails.

I will wrap the three shop-derived values in Uri.EscapeDataString when they go into the query, and leave the signature source unencoded. The server should decode back to the raw values before checking the sign. That is probably its expectation, but it still needs a look. I prefer EscapeDataString over HttpUtility.UrlEncode because it encodes spaces as %20 rather than '+'. The same pattern sits in the sibling verify and speed-query forms, so those need the same edit. A test should pin down that a shop name such as "A & B 店" produces a correctly escaped poiname, while the sign stays computed over the raw name. verifycode and timestamp stay as they are.